The mission constructors (Glass, Mana, Stone) each count matching grid cells into a local named `num`. The name says nothing about what it holds. Renaming it so it clearly reads as the target count would make these setups easier to follow and keep them consistent. Behaviour must not change.

In the GlassMission constructor, a nested loop runs i from 0 to 8 and j from 0 to 7. It checks grid[j, i].hasGlass, increments a local `num` for each hit, and passes that total into a new PuzzleMissionTarget of type Glass before subscribing OnRemoveGlass. ManaMission and StoneMission follow the same pattern with different predicates. The only issue is the vague name. `count` says directly that this is the number of qualifying cells that becomes the target amount.

I am keeping this to a pure rename. Pulling the loop into a shared helper is tempting, but the predicates differ per mission, and that would be a larger, riskier refactor. The variable is local, so nothing outside each constructor depends on it. I will make the same edit in the sibling missions so they stay consistent. No test needs to change: the targets' amounts and listener setup should remain exactly as before.